When an ally payment (PagoAliado) is created up to a cut date, the purchases it pays do not always match what the pending-payment listing for that ally and date shows. The payment should cover exactly the purchases that listing shows, so the amount paid agrees with what was reviewed.

Today the payment code builds its own query. It looks up the "Aprobado" state id through EstadosAplica.IdEstadoCredito and filters on the company, the ally, that state and !Cobrado. Its cut is FechaCreacion strictly before midnight of the next day, at a zero UTC offset. GetAllPagoAlido works differently: it also excludes Desembolso rows, it matches the state by Aplica and Nombre, and it compares FechaCreacion <= fechaFinal against the instant it receives. So a disbursement row can end up paid even though it was never listed. The day boundary can also disagree, because the payment treats the date as UTC while the listing gets an instant from its caller.

I'll move the listing's predicate into a shared internal static PorPagarAliado over an IQueryable, and call it from both places, so the two can't drift apart again. Patching the payment query by hand would just leave two copies to keep in step. For the cut, I'll take the end of FechaFinal's day, the last tick before the next day, converted to UTC. The comment says this is how the AllPagoAlido endpoint builds its instant, but I should still check how the controller really builds it. The DateOnly fechaFinal probably stays in use further down.

Tests should pin down three things. The payment set should equal the listing for the same ally and date. A Desembolso consumo should be excluded. A purchase late on the cut day should be included, and one early the next day should not.